Taken white and dark references are stored and reloaded, but nobody checks whether they are usable. A reference that reaches the camera's maximum signal is saturated and silently corrupts later measurements. Each taken reference should carry a quality assessment that flags such problems as an error.

In ReferenceTests, the handler takes dark and white references per camera, writes them to file and reloads them. The test then compares averages and file paths, but no quality is attached to a reference. The missing piece is a quality object on each reference. It has a state such as Ok or Error. It exposes the per-channel max values and the result fields it reports. It is computed when the reference is taken, and it can be recomputed against a given maximum signal. I attach this to the reference itself rather than checking in the handler, because that lets callers re-assess it when the camera's max signal is known.

The test should pin down several things. A normally taken white reference starts as Ok. The quality produces 8 result fields. Re-assessing with a MaxSignal equal to the reference's own highest max value flips the state to Error. The equal case is the important bound, because it shows that reaching the max counts, not only exceeding it. Memory-only references probably need the same assessment, and that still needs a look.